Re-initializing the inventory item slot menu, for example with overwrite true, makes a slot submit fire its handler more than once. The cached matrix inventory mediation also survives a switch to a different inventory or collection ID. Each submit should run once, and stale mediation should not carry over.

Each time the initialization runs, it resets `_isInitialized`, stores `_inventory` and `_matrixInventoryCollectionID`, and re-initializes `_inventoryItemSlotMenu`. Then it calls AddListener for `OnSpecificSlotSubmitEvent` without removing the earlier one. A second initialization therefore stacks a second submit handler, so one submit runs the logic twice. The existing comment admits this. Because `OnSpecificSlotSubmitEvent` is a named method, I can remove it just before adding it again, which keeps exactly one handler. The select handler is an anonymous lambda, so RemoveListener cannot target it that way. I'll update the comment to say the select handler still gets added a second time. Fixing that would probably mean turning the lambda into a method, which is a separate step.

`_matrixInventoryMediation` is cached and never cleared. If the inventory reference or the collection ID changes, it can still point at the old pairing. I'll null it only when either value differs, compared before the fields are overwritten. Re-initializing with the same inventory keeps the cache. I still need to check that the code that uses `_matrixInventoryMediation` rebuilds it lazily when it is null.

A test should initialize twice and confirm one submit calls the handler once. It should also switch the inventory, then the collection ID, and confirm the mediation is rebuilt each time but kept when neither changes.